The item-entry contents search model no longer builds against the current search and estimate libraries, so contents and MIL searches from item entry are unavailable. The search-processor initialiser expects a different argument. A sub group's combined contents results are no longer typed as the generic search result items the model hands on. The MIL result set needs a cast that no longer applies. The name of the operations interfaces also does not resolve cleanly inside the namespace. The model should compile again and behave as before: both search engines start from the current estimate, and each sub group gives back its result items.

The constructor marks the connection as preferred. It then initialises Ixrerio's SearchProcessor and Core's GlobalXCMILSearch with the whole estimate state from the estimate operations. That way both engines see the current estimate before any search is prepared. When results are read, an XactContents sub group hands back XactContentsCombinedResults as is. A MIL sub group with a non-null set is cast to ICollectionDoc of ISearchResultItem and its Items are listed. Anything else becomes an empty list. The field and parameter types reach the operations interfaces through a bare Xm8Operations prefix.

Against the current libraries these spots break. SearchProcessor.Init now takes the estimate state's core tables rather than the whole state. The contents combined results are a list of a more specific item type, not ISearchResultItem, so they no longer assign to the result variable directly. The MIL result set already exposes its items, which makes the ICollectionDoc cast unnecessary and probably invalid. Inside the Shared.Project namespaces, Xm8Operations probably now resolves to something other than the root namespace. I will qualify it with global:: and leave the types as they are. I will also drop the Core.Sys.PCL and Shared.Project.EstimatingContract usings, which seem to no longer be needed here. This still needs a check that nothing else in the file depends on them.

For the contents results I could change the declared result type to the specific item type. The callers, though, build transfer item documents from ISearchResultItem, and the MIL branch produces those too. So I will cast each combined result to ISearchResultItem and materialise a list. GlobalXCMILSearch keeps taking the full estimate state, so only SearchProcessor's call changes, and the comment about both engines seeing the current estimate still holds.

Edge cases need care. If XactContentsCombinedResults is null, the null-conditional keeps the result null instead of throwing. The completion handler should coalesce that to an empty list before it builds transfer documents. The MIL branch still guards against a null set, and other search types still get an empty list. A test should pin down a few things. An XactContents sub group returns its combined results in the same order as ISearchResultItems. A null combined set does not throw. A MIL sub group without a result set, or an unrelated search type, yields an empty, non-null list. Constructing the model should initialise SearchProcessor from the estimate's core tables.